The periodic maintenance loop passes its own hard-coded retention figures (90 days of usage, 2000 alerts) when pruning the store. These duplicate limits the usage store already defines, so they can silently drift apart. Maintenance should always prune by the store's own retention limits.

Right now the background loop in AppState waits 20 seconds, then on each pass calls Store.RunMaintenance(90, 2000). It logs how many usage rows, alerts, host names and per-PID entries were removed, and then cleans up removed versions on the UI thread. The literals 90 and 2000 are magic numbers that restate policy belonging to UsageStore. UsageStore already exposes UsageRetentionDays and MaxStoredAlerts. If someone changes those values, the maintenance pass keeps pruning by the old figures. Other code that relies on the constants, such as queries or UI text describing retention, would then disagree with what actually gets deleted.

The fix is to pass UsageStore.UsageRetentionDays and UsageStore.MaxStoredAlerts straight through. I prefer this to moving the numbers into AppState settings, because the store owns the data and its limits. The constants probably equal 90 and 2000 today, which I should confirm, so behaviour stays the same. The logging, error handling and the CleanupRemovedVersions step are untouched. A test should check that maintenance prunes usage older than UsageRetentionDays and keeps at most MaxStoredAlerts alerts.